Profiles that have no images fail in the image handling. Adding an image to such a profile does not work, because there is nowhere to put it. Looking up an image by its id throws instead of simply finding nothing. Separately, removing a command together with its icon reports failure whenever the icon cannot be removed, for example when another command shares it or the command has none, even though the command itself was removed. Image handling should work on image-less profiles, and the removal result should describe the command removal.

At present the image-adding path creates a Blast node directly under ProfileParts.Instance.BlastList. It assumes the list exists, so a profile that has never had images has nothing to hold the new blast. The lookup that walks BlastList by Guid has the same gap: its comment admits it throws when the list is null, while GetBitmapFromBlast checks for null. I will make the lookup return null early when there is no list, matching GetBitmapFromBlast. When adding an image and no list exists, I will create one under ProfileParts.Instance.Profile and set Save to true so it is persisted with the blast. Whether ProfileParts.Instance.BlastList picks up the newly created node afterwards still needs a look, since later lookups rely on it.

Both command-removal paths currently return the result of TryRemoveBlastFromBlastList when removeCommandIcon is set. A shared or missing icon therefore turns a successful removal into false, and callers probably take that to mean the command is still there. In the first path the image removal is also guarded by success, so a failed removal already returns false. I will still attempt the icon removal but return success. The alternative would be to combine the two results, but that would keep the misleading false for the ordinary shared-icon case.

Tests should cover these cases. Adding an image to a profile with no blast list should succeed, and the image should be retrievable by its Guid. Looking up a Guid on a profile without a list should give null rather than throw. Removing a command whose icon is shared, or which has no icon, should return true while the shared image stays in place.